A plugin's size and hash are checked before it is loaded, but the file can still be replaced or changed on disk after the check and before the load. The loaded assembly should always be the exact file that passed the check. Separately, plugin type discovery can pick the plugin interface itself or an abstract base class if one comes first in the assembly. That type cannot be instantiated, so discovery should only return a concrete implementing class.

Right now the loader calls VerifyChucksumAndFileSize, which opens its own short-lived handle with FileShare.Read | FileShare.Delete, hashes the file and closes it. Assembly.LoadFrom then reopens the path. Between those two opens, nothing stops another process from writing to, deleting or swapping the file, so the verified bytes and the loaded bytes can differ. I plan to open the plugin file myself with read access and FileShare.Read only, and keep that handle open around both the verification and the LoadFrom call. While it is open, others can still read the file but cannot get write or delete access. The inner hashing handle asks for Read | Delete sharing. That is compatible because my outer handle only has read access. LoadFrom also probably opens for read, so it should coexist too, but I need to confirm that. If another process already holds a write handle, my open will throw before anything is checked, and I accept that. The comment on the hashing handle needs to say its sharing flags are limited by other handles.

FindPluginType returns the first type for which IsAssignableFrom succeeds. That includes TPluginInterface itself or a derived interface defined in the plugin, and abstract bases. I'll add checks for !IsAbstract and !IsInterface and update the summary comment to match. What happens when no concrete type exists is decided after the loop, and I need to check that path.

Tests should cover these cases: an assembly whose abstract base comes before the concrete class returns the concrete class, and a plugin-declared sub-interface is skipped. Another test should show that opening the plugin file for write during the verify-and-load window fails.